Several camera and visual components misbehave in edge cases. The camera aim breaks on levels that have no boundaries controller when it shows or hides its helper markers. A parallax layer snaps to the camera's starting point instead of staying where it was placed. A screen flash whose step duration is zero locks up the frame. The camera visuals tests cover none of these cases. They should show that a rig without boundaries still works and hides its marker, that a layer keeps its own place, and that a zero-length flash gives the frame back.

CameraTargetAim's ShowVisibleComponents toggles the SpriteRenderer on m_AuxBoundaries and then on the four aux transforms of boundariesController. It does this unconditionally, so a level without a BoundariesController dereferences null. The fix in CameraTargetAim hides m_AuxBoundaries first and returns early when boundariesController is null. The test rig needs a way to build that level. BuildCameraRig always adds a BoundariesController with its Top, Bottom, Left and Right markers. I'm giving it a _withBoundaries parameter that defaults to true, so every existing caller keeps the same rig, and skipping the controller when it is false. I'd rather not write a second rig builder, because the aim, its AuxBoundaries marker and AuxPlayer set-up must stay identical.

I'm not adding a separate test for the no-boundaries rig. The crouch and attractor test only needs the rig to exist, so I switch it to BuildCameraRig(false) and add one assertion at the end: the AuxBoundaries SpriteRenderer is disabled. That assertion pins both halves of the fix. The set-up no longer throws, and the marker that does exist is still hidden before the early return. The crouch and attractor offsets don't read the boundaries, so their expectations should not move.

For ParallaxLayer, the update computed the new position as m_StartPosition plus the camera delta times m_ParallaxFactor. m_StartPosition is probably the camera's start. The layer's own placement was lost, so any layer not at the origin jumped. The fix records the layer's start as m_LayerStartPosition and adds the camera's share of travel to that. The existing far layer at depth 50 expects a localPosition of (5, -2, 50) after the camera moves to (10, -4). That still holds, which suggests it starts at the origin. A second layer shows the difference. I'm adding one called Near at (4, 2, 0) with default settings. With depth 0 the factor should be 0, so after the camera moves it must stay at (4, 2, 0). Under the old formula it would have been pulled to the camera's start.

In the same test, the parallaxBackground part no longer sets the disabled Player's position to (10, -4, 0). The background itself is placed at (10, -4, 20) instead. I still need to check how parallaxBackground chooses its anchor and whether its existing assertions hold with this arrangement.

For the screen flash, StartFlashLoop walks through colour steps whose length comes from globalDuration. At zero, the loop probably never yields and spins inside one frame, hanging the test runner. The fix belongs in the flash component; the test's job is to fail instead of freezing. After the existing green-panel checks, I set globalDuration to 0, start the loop and run two frames inside Task.Run. I assert the wait completes within 5000 ms, which needs the System.Threading.Tasks import. The pickups tests use the same pattern for a rainbow tint whose colours are all the same.

Edge cases worth keeping in mind: the default parameter must not change the other tests that build the rig, and the flash check runs after the first part of the test, so it starts from a panel left disabled. The WorldBending frame-rate scaling is covered by its own change and needs nothing here.